The element sizing flags are named the wrong way round. A width or height that the framework measures and sets itself is called "fixed", while a size the user sets explicitly is called not fixed. Anyone reading the layout code, the tables or the input panel elements gets the wrong idea. The flags and helpers should say "automatic" where they mean automatic. Behaviour must stay exactly the same.

Today Element2 turns on the WidthFixed and HeightFixed state bits in its constructor. SetWidth and SetHeight keep them on only when the value passed is negative. So the bit really means "size this for me". The code that reads the bits follows that meaning. In this file, IsFixedSize makes the layout step measure the style and call SetFixedSizeFromSize. GetElementWidth and GetElementHeight return -1 when IsWidthFixed or IsHeightFixed is set, and the comment there even says -1 means fixed. The table code, SyncSizeToParent, MeasureChildren and SetContentSize all treat "fixed" as "computed". The name is the opposite of the behaviour, and that is the whole bug.

I'm renaming, not inverting. Flipping the bit's meaning would mean changing every condition and the constructor defaults, and that puts behaviour at risk. Keeping the bit values 4 and 8 and renaming them to WidthAuto and HeightAuto keeps the logic identical. In this file that means IsAutoSize, IsWidthAuto, IsHeightAuto and SetAutoSizeFromSize, plus fixing the comment so -1 means automatic. The same rename has to be applied in the framework element, the table layout and any other caller. Those other places probably include property grids or serializers, and they still need a look. A test should check that a new element reports automatic width and height and returns -1. Setting an explicit width should clear the automatic flag, and setting -1 should turn it back on.